Two places that set up a role display, the room's role show and the score screen's role show, each carry their own copy of the same stripping and setup steps. The score screen even rereads the role config file from disk instead of using the already-loaded configs. The two copies should behave identically and be kept in one place, so they cannot drift apart.

Today chooseRoleShow does the same work as the score screen's OnlyRoleShowController setup. Both destroy the current role and the generator's character, point mobjUtils.dirName at "assetbundles", and destroy the rotate controller's detail view with useClick off. Both give the container an "idle" runtime animator controller, fill ls_roles and vectScale with Vector3.one for each role, and hide the loading spinner. The only difference is the source of the roles. Here they come from Utils.roleConfigs, while the score screen deserializes role.xml again through XmlSerializerUtils.

I'll move this into one static helper on the shared builder. It takes the currentRole field by ref so it can null it, and it takes the generator, rotate controller, container and loading controller as separate arguments. A shared base class for the two controllers would also work, but they are distinct types, so plain parameters are the smaller step. With the helper doing the DestroyImmediate calls, both callers can drop their Object alias.

The score screen moving to Utils.roleConfigs is a real behaviour change. I still need to check that the cached configs are loaded by the time the score panel is built. A test should pin down that both shows still list every configured role at unit scale.